In the list view, rows for shutters, switches, RGB lights, dimmers, browsers, web pages, colour infos, locks, pulses, scenarios, remote scenarios and seekers come up without the icons their scene nodes define. A switch should show its off icon in white and, once switched on, its on icon in the skin's selection colour. The other kinds should likewise show their node's icons, with a highlighted variant where they have a selected state. Without this the rows are hard to tell apart and give no visual cue of state. Icons edited through the edit UI should also show up on the row.

Today every case in Create hands the generic Row helper a freshly built gfx row and a lambda that builds the controller. Row stores the row in gfx, so the caller can destroy it if the controller throws, and then returns the controller. Nothing in that path ever gives the row an icon. The factories of these kinds take only a name, and controllers such as the switch's, lock's and seeker's get only the node, _eve and the row. So a switch, lock or seeker row ends up with no icon model at all, even though the node carries an icons list.

I want the per-kind icon choice to live next to the factory and controller calls in this one switch. Pushing it into each factory would mean passing scene icons into code that only knows names. Pushing it into each controller would scatter the same "white normally, skin colour when selected" rule across a dozen classes. So Row gets an optional Action<T> that runs on the typed row. It runs after gfx is assigned, so a failure while building icons still leaves the row for the caller to destroy, as the comment promises. It also runs before the controller is constructed. The controller probably sets the initial on/off or selected state from the node, and that should act on icon models that already exist rather than be overwritten by them afterwards. Kinds that pass nothing behave exactly as before.

For the models themselves I use msUtility.CreateIconModel. It takes the normal icon and a base colour, plus an optional selected icon, selected colour and texture suffix. It keeps an icon's own colour when enableColors is set. I read skin.selectionColor once at the top of Create. Switch, lock, pulse and RGB light pair icons[0] in white with icons[1] in the selection colour. Scenario, seeker and colour info reuse the same icon for both states. Colour info also passes 0.75f as SetIcon's second argument. Browser, web and remote scenario get a plain white icon. The dimmer's icons come from its power component. The guarded Dimmer case above it already catches a null power, so by the time I read power.icons it exists.

Shutters differ. Their row takes three icons and its current state through SetIcons. The selected look uses the icon's own texture with a "_selected" suffix, tinted with eveSelectionColor rather than selectionColor. The base texture colour is forced to white afterwards, even where the icon enables colours. That deserves a small helper, ShutterIcon, which also returns null when the node has fewer icons than the slot asks for. SetIcons then has to cope with a missing slot.

The other kinds index icons[0] and icons[1] directly. I still need to confirm that every node of those kinds is guaranteed to carry them. RGB light in particular worries me, since its controller already guards against an empty list. Any kind whose icons can be missing needs the same count check the shutter gets.

A test should pin the switch end to end. The row starts on "light_off". After a tap on "_switch" it shows "light_on", with IconTextureColor equal to the skin's selection colour. Because the edit UI now hands a chosen icon to a chosen slot, a second test should change a switch's slot 0 to "icons_atlas" through the edit panel. It should then assert that the node's icon and the row's icon both carry the new texture name and texture size.